DeviceManager has no tests for two behaviours people rely on. Before any board is known, GetClockout should give the same value as the master clock mode. GetBoardInfo should refuse a device that was added but never connected, and leave the caller's BoardInfo untouched. Regressions there would slip through.

The existing tests only cover connection status, such as a device at 10.0.0.3 being marked connected while GetConnectionStatus still reports false. Nothing pins what GetClockout returns before a board is known, or what GetBoardInfo does for a device that is registered but not connected. I only want tests, not a behaviour change, so I state the expected outcomes directly. I don't hard-code a clock value. Instead I compute the expected number by asking a fresh MLAWG_Manager for GetClockOut at 60 with AWGMGR_OSR.HIGH and AWGMGR_CLKMODE_MASTER. That way the test follows the library's own arithmetic and only checks that DeviceManager probably falls back to master mode.

For the board info case, I add 10.0.0.4 without setting its connection status. I expect GetBoardInfo to return false. I also check that boardID on the BoardInfo passed by ref stays 0, so a partial fill on failure would be caught. I still need to confirm that a freshly built MLAWG_Manager is cheap enough to construct in a unit test.